The test fixture and the example program build a controller configuration that is not attached to the CAM library. Its Parent is unset, and it is missing from library.Configurations. Code that looks up the device through the library, such as building or reading back the project's configuration, therefore finds nothing. Each test has to patch the gap itself. Opened projects should be fully wired from the start.

Right now the fixture's project-opening helper creates an Isa5Configuration with only a Name. It adds a resource to it and only afterwards creates the Micro800CamLibrary. The device never gets the library as Parent and is never registered in library.Configurations. One test works around this by adding the device to Configurations itself. Others probably fake build state, such as compiled image info and project config objects, because the real path can't reach the device through the library.

I'll create the library first and pass it as the device's Parent. After adding the resource, I'll add the device to library.Configurations, so both directions of the link exist before Host.OpenProject runs. The example program needs the same ordering. The test that added the device manually must stop doing so, or the device would be registered twice. A test should then be able to run a real build and check that the download reads back the device's actual config objects, including IOConfig.